Several scripts are cluttered with redundant explicit casts, such as casting the result of transform.FindChild to Transform or casting a .gameObject to GameObject. These casts add noise and make the scene-setup code harder to read. They should be removed without changing behaviour.

In AircraftPlanningUpdater.SetParameters, rootFlights is taken from the "Flights" child and rootFlightAnchorTopLeft from its "AnchorTopLeft" child. Each lookup wraps FindChild in a (Transform) cast before reading .gameObject. FindChild on a Transform probably already returns a Transform, so the cast changes nothing and only hurts readability. The same pattern shows up elsewhere: IncidentButton is cast to Component before .gameObject, and a child's .gameObject is cast to GameObject before SetActive. I'll drop the casts and let the static types carry the calls.

Behaviour should not change. If a child is missing, FindChild would still yield null and .gameObject would still throw, just as it does now, so there is no new edge case. The one thing to confirm is that IncidentButton's declared type exposes .gameObject directly, which the compiler will check. Further scripts probably share the pattern and need the same cleanup. A clean build plus opening the planning popup and confirming the Flights anchor still resolves is enough to verify this.